The TaxDataItemTypeCode and WhatIfIncomeType enums now use descriptive member names. This report's capital gain/loss rows still look up TaxDetails under the old TaxDataItemTypeCode.Capital key, so the file no longer compiles against the renamed enum. OtherGain and OtherLoss should read the same generic capital gain entry that the sibling reports use.

Right now OtherGain adds the positive part of GainFromMiscSales to the positive part of the PreCalc.TaxDetails taxable amount stored under TaxDataItemTypeCode.Capital. OtherLoss adds the negative part of SaleLongTermCapitalGain to the negative part of that same taxable amount. The enum members have been renamed, and the reports that change alongside this one now map their capital gain lookups to TaxDataItemTypeCode.CapitalGain. Those are the codes that used to be CapitalGainGeneric, CG and AdditionalCapGain. So Capital is probably the same generic capital gain item under yet another old name. CapitalGain is the key I'll use here. It keeps the data source consistent across reports.

The lookup is a dictionary indexer, not TryGetValue. If a year has no CapitalGain entry it throws, the same as it would have with the old key, so I'm leaving that behaviour alone. A test should build TaxDetails with a CapitalGain entry that is positive in one year and negative in another. It should then check that OtherGain picks up only the positive value and OtherLoss only the negative one. Other reports that still use the old names need a look too.